Several methods in the PPR process controller declare a local alias of `this` (`RunPPRProcessControler me = this;`) and then make every call through that alias, for example `me.unregisterCurrentWidget()` and `me.detachCallBack()`. The alias adds nothing and clutters the callback and teardown code, which is exactly where readers need to follow the order of calls. I want these methods to call their own members directly, with the alias and the blank lines around it gone. Behaviour must stay exactly the same: same methods, same order, same trace output.

Right now `detachCallBack`, `requestDestruction`, `listenDestroyEvent`, `registerCurrentWidget`, `buildResultPanel` and `clearFrame` each start with `RunPPRProcessControler me = this;` and then call their instance members through `me`. `me` is never reassigned and never escapes the method. So `me.x()` is the same call as `x()`, and it binds to the same virtual or private member. `buildResultPanel` is the only place where the alias covers a longer span. There `me` is used later for `detachCallBack()` and `registerCurrentWidget(subPanel)`, inside branches and after `clearFrame()`. Because `me` is just `this`, nothing in between can change what it refers to.

The fix is to delete each alias and drop the `me.` qualifier. I could write `this.` instead, but that would just swap one kind of noise for another. The surrounding code already calls `removeCallback`, `getCreateNotification`, `getNextPage` and `clearFrame` unqualified, so the plain form matches the rest of the class. I leave the order of calls untouched. `requestDestruction` still prints "requestDestruction", then unregisters, then detaches, then calls `base.requestDestruction()`. `listenDestroyEvent` still unregisters before it detaches. `registerCurrentWidget` still unregisters the previous widget before it assigns `_currentWidget`. `clearFrame` still unregisters and removes the button callbacks before it walks `_frame.getChildren()`.

There is one thing to check before removing each `me`: that no local, parameter or field named `me` is still in use in any remaining part of these methods. The bodies of `buildResultPanel` and `clearFrame` are long, and I need to scan all of them. The same pattern shows up in sibling classes. `RunPPRProcessEngine.run` uses `me.getUserContext()` and `me.getProcessName()`, and `PPRProcessStreamAccess.getInputStream` uses `me.getFile(...)`. I'll clean those up together so the package reads consistently. In the stream access class there is a related pattern: a catch variable `_e` that is immediately copied into `e`. I can just name the catch parameter `e`.

No behaviour should change, so a test should pin down that behaviour rather than anything new. The existing flows are the things to check. Destroying the controller through `requestDestruction` or `listenDestroyEvent` should still leave no current widget registered and no "onStartProcess" callback attached. Building a result panel with a `PPRWidgetDialog` in the result hash should still register that widget. A successful compile with no unused-variable leftovers is the other check.